The block painters are hard to read. Several of them check the render mode against `default(BlockManager.RenderMode)`, and some files carry unused imports. This hides which layout a check means. The checks should name the inline mode explicitly, and the dead imports should be dropped, with no change to rendering.

In this painter, the end of the draw method compares `GetManager().FormulaBlockGenerationMode` to `default(BlockManager.RenderMode)`. A match stores the rectangle through `SetBoundsNested`, and anything else goes through `SetBounds`. The comment already says the default mode is the inline one that reads BoundsNested. The `default(...)` form makes the reader work out which enum member that is. The same check appears in the sibling painters, so I am replacing it everywhere with `BlockManager.RenderMode.Mode0`. The `System.Data.SqlTypes` import is unused, so I am dropping it.

This is only behaviour-preserving if `Mode0` really is the zero value of `RenderMode`. I still need to check the enum definition before relying on that. If it holds, rendering and bounds storage stay identical. A test should pin this down: under the default mode the painter fills BoundsNested, and under Mode1 or Mode2 it fills Bounds.